Publishing to an RCD card has two problems. First, when two setup objects of the same kind share an erid, for example two machines carrying the same GUID, both are written into the setup file. The card then holds conflicting entries. The first object with a given erid should be kept and any later one dropped. Second, when a grain yield layer is turned into a prescription, sites marked as mapped-missing are treated like real readings. The resulting grid and the RATE values should come only from sites that have a value. Missing sites that fall in those cells are simply left out.

Today the setup writer adds a Farm, Field, Task, Operator, CropVariety or machine element for every object in the summary and counts each one. It never checks whether an element with the same erid has already been written. I plan to keep a set of element-plus-erid keys, cleared at the start of AddResources, and have AddSetupElement return null when the key is already in the set. Every caller then has to handle that null. A field's area and boundary must not be written onto a missing element. The parent reference must not be set on it. The Task, Operator and CropVariety counts must only go up when an element was really added. I key on element and erid together, not erid alone, because a task and an operator could in principle share an id without being duplicates. The machine loop needs the same treatment, and I still need to look at how implements hanging off a dropped machine behave.

The test for this reads the setup card and records the expected setup before adding anything. It then adds a "JD S780" machine whose GUID is the key of the second machine already read. The published card should read back to exactly the original setup. That shows the later duplicate is dropped and the first one wins. Capturing the expectation before the duplicate is added is what makes the test meaningful.

For the prescription, the yield test uses the default 14 s delay, so five of the ten sites get a value and the other five are marked fodmMappedMissing. The test currently expects four cells, each with a RATE equal to the plain average of every site inside it. Missing sites should not shape the grid or enter the average. With that rule, the test should find two cells that still cover all ten sites between them. Each cell's RATE should equal the average of only its non-missing sites, and one cell should still carry 9.5. Whether a cell holding only missing sites is written at all still needs checking in the grid code. The test as written does not exercise that case.

Separately, the test host resolves every path argument to a full path before any reader or publisher runs, because the importers change the current directory. Without this, relative card and output paths could resolve to the wrong place partway through a run.